The Level101 tests build their own camera follow, player-two health, buttons and pauser inside the level setup. The shared level scene now supplies these pieces itself, so the tests end up with a second CameraFollow on the camera and a second, unconnected pause menu. Those are not the objects the game actually uses. The tests should configure and drive the scene's own instances, so they exercise the same wiring a real level has and stop depending on duplicates that nothing else references.

Right now the setup lambda calls LevelScene.Add<CameraFollow> on l.camera with max and min bounds. It adds PlayerHealth to l.player2 with health 5. Later it creates a fresh "Buttons" object and a Pauser named "Pauser", wiring uiOperationPanel, Buttons and a "Paused" UiText by hand. Since the camera now comes with a CameraFollow, adding another leaves two followers fighting over the transform. The hand-made pauser and buttons are also separate from the ones the scene exposes as l.pauser and l.buttons.

For the camera I'll fetch the existing component with GetComponent<CameraFollow>() and set "max" and "min" through EngineHost.SetField, keeping the same bounds of (200, 60) and (-200, -60). The other option is to keep Add and remove the stock component first, but that would bypass whatever the scene wires into it. I'll drop the PlayerHealth add, since player2 probably has one already. The explicit health of 5 goes away, so I should still check that the default is fine for the assertions. Buttons and pauser become l.buttons and l.pauser. They still feed Level101Controller3's "Buttons" field and whatever the test later does with the pauser.

LevelPuzzleTests' Follow helper and CameraTests need the same treatment. In CameraTests the follow variable is still captured for assertions. A test here should confirm there is exactly one CameraFollow on the camera and that it respects the new bounds. It should also confirm that pausing through l.pauser still works with Controller3's buttons.